The route reordering method `ReOrdenarRuta` uses opaque local names like `num` and `num2`. That makes it hard to tell which value is the order being assigned to the moved stop and which is the running counter for the stops after it. Please give these locals descriptive Spanish names that match the domain. Behaviour must stay exactly the same, so the next person reading or fixing the reordering logic can follow it.

Today `ReOrdenarRuta` takes the absolute value of `ordenasignado` into `num` and sets the moving `rutavendet` to that order. It then loads the other details for the same route and weekday whose `orden` is at least `num`, sorted by `orden`. It walks them with `num2`, which starts at `num` and is incremented before each comparison. Whenever the current item's `orden` differs from `Math.Abs(num2)`, it assigns `num2`. The logic is fine, but the names hide intent. I'll rename `num` to `ordenNuevo` and `num2` to `ordenSiguiente`, and leave the algorithm alone.

This is a pure rename, so I keep every expression identical: the non-short-circuit `&` in the query, the `Math.Abs` call on the counter even though it is already non-negative, and the null-dereference risk of `SingleOrDefault`. Changing any of those would alter behaviour or the generated query, which is outside this cleanup. The rename touches only locals inside this method, so no callers change. A quick check is that reordering one stop still shifts the following stops to consecutive orders.